The start-screen command set can click buttons and move through the UI, but it cannot fill in forms. There is no way to type into an input field, move a slider to a value or pick a dropdown option. The screen listing also hides what fields and dropdowns currently hold. In addition, a click always lands at the button's centre, and game code that reads touches during the click sees no finger at all. I want scripted runs to be able to set these controls the way a player would, with their events firing. I also want clicks to optionally land at a given point, with a matching touch visible to the game.

Today the command dispatcher sends "click" the whole remaining text. `Click` finds an active, interactable `Button` by name and calls `OnPointerClick` with a pointer at `Center(element)`. No touch is reported through `EngineHost` while that happens, so game code that polls touches inside a click handler sees nothing. The screen description handles sliders and plain labels. Input fields and dropdowns are probably described as generic elements, if they are described at all, so a script cannot see what a field contains or which option is selected.

For clicks, I accept an optional trailing pair of coordinates. If there are more than three words and the last two both parse as floats with invariant culture, everything between the command and those two numbers is the button name, and the numbers are the point. Otherwise the whole rest is the name, as before. Invariant culture matters because a comma-decimal locale would otherwise break the parse. The cost is that a button whose name ends in two numbers becomes ambiguous. Requiring more than three words means "click 1 2" stays a plain name lookup. During the click I set a single touch with fingerId 0 and phase Ended at the click point, so the click looks like a finger lifting. I clear the touches right after `OnPointerClick` and before `EngineHost.Frame()`, so the next frame sees no lingering finger. `EngineHost.SetTouches` has to accept zero or more `Touch` values, and I still need to check it does.

For forms, I add a "set" command that takes a name word and then the value. Its lookup is restricted to `Selectable`s that are an `InputField`, `Slider` or `Dropdown` and are active and interactable, which matches how buttons are filtered. An input field gets its text, and then I invoke `onEndEdit` myself, because assigning `text` fires `onValueChanged` but not the end-edit event that game code usually listens to. Slider and dropdown `value` setters fire their change events on their own. For dropdowns, matching the option text case-insensitively is friendlier to script writers than an index. An unknown option returns a "no option" message instead of silently choosing nothing.

Some edge cases are open. The "set" parser uses only `words[1]` as the name, so a multi-word control name can't be addressed. A bare "set" with no name would index past the words array, so I should look at how the dispatcher guards short input. Slider values go through `Program.Number`, so whatever that does with bad input applies here. The screen listing now shows fields as their name plus quoted text, and dropdowns as the option list with the selected option in brackets, so a script can check the state after setting it.

Tests should pin down several things. Both forms of click must resolve the right button. A touch must be present during `OnPointerClick` and cleared afterwards. Setting a field must fire `onEndEdit` with the new text. Slider and dropdown changes must show up in the screen output. An unknown dropdown option, and a name that matches no eligible control, must each return their error text.